There is a new holiday planner page, and it needs to be treated as part of the Leave Planner menu the way the leave planner page already is. Pages such as the absence code admin screen also need to apply the standard hour masking to a booking-hours field that has no required-field validator.

In clsCommon, the page-name switch maps "leaveplanner.aspx", "employeeleaverequestlist.aspx" and "holidayplanninginfopopup.aspx" to clsEnum.Menu.Leave_Planner. Any page name that is not in the switch does not get that menu ID. It probably falls through to some default, which would break menu highlighting or rights checks for the new page. Putting "holidayplanner.aspx" under the same case group is the simplest fix, and it matches how the info popup is already handled.

SetHourMasking currently requires an rfvHours argument. A caller with only a MaskedEditExtender, for example meeBookingHours on the absence code page, has no validator to pass. I am making rfvHours optional with a null default, so existing calls keep compiling unchanged. That means the method body must not dereference rfvHours without a null check, and I still need to check every path inside it. A test should call it with only the extender and confirm the masking is still set correctly.